The block histogram control's code has some clutter that makes it harder to maintain. The constructor checks whether it is running in the designer with a redundant, doubly nested test. The paint routine works out the divider height from the display rectangle separately instead of using the height the rest of the drawing already relies on. The private helper that finds the block under a point uses an underscore prefix that is normally reserved for fields. I'd like this tidied so the code reads cleanly and consistently. Hover cursor behaviour, the designer-mode early exit and the drawing should all stay the same.

In the constructor, InitializeComponent is followed by an outer `if (this.Site != null)` that wraps an inner test of `this.Site != null && this.Site.DesignMode`. The outer test adds nothing, so I collapse it to a single `Site != null && Site.DesignMode` check and drop the `this.` qualifiers. It still returns before the Paint and mouse handlers are attached, so the early exit works exactly as before.

In the paint routine, the dividers are drawn from y 0 down to `drawHeight`, a local read from `DisplayRectangle.Height` just before the loop. The method probably already has a `height` value in scope that sizes the block rectangles. I use that value for the divider end point and remove the extra local, so the dividers and the bars they separate are measured from the same source. I still need to check where `height` is computed. If it is derived from something other than the display rectangle, such as with padding or a border subtracted, the dividers could end a little shorter. That would be a small visible change, and it should be intended rather than accidental. The loop bounds stay as they are: from 1 up to, but not including, `numBlocks`, with x taken from `_leftRects[i].Left`.

I rename `_GetBlockFromPoint` to `GetBlockFromPoint` and update both callers. In MouseMove I pass `e.Location` directly rather than building a new Point from `e.X` and `e.Y`, which gives the same coordinates. MouseEnter keeps its one-pixel offset. The method stays private, so the rename only needs a search of this class to make sure no other reference remains. A test should check that hovering over a block still sets `Cursors.Hand` and hovering elsewhere sets `Cursors.Default`. It should also check that dividers start at y 0 and reach the bottom of the blocks.